The history entry for an issue-ticket threshold exceeded after ticketing breaks when the record has no stored PQ amount. It should still produce a readable description in that case, showing the threshold and the full ticketed PQ display without an exceed value.

Today the description method returns null when there is no data. Otherwise it subtracts data.PqAmount from data.Ticketed.Total and passes the difference and PqAmount to MoneyValue.Percent. When PqAmount is null, probably because older or partial records never stored it, there is nothing to subtract from. Depending on how MoneyValue handles a null operand, this either throws or produces a meaningless exceed value and percentage. I still need to check MoneyValue's operators to confirm which. In either case there is no valid figure to show.

I'll add an early return for a null PqAmount. It still shows the threshold and the ticketed display with the same flags, but leaves out the "Exceed value" line. I prefer this to inventing a zero baseline, because a zero baseline would report the whole total as the exceed amount, which would be misleading. Tests should cover a null PqAmount and confirm the output has no exceed line, and also confirm the normal case still shows the difference and percentage.